The monthly collection report drops the last month when the From date's day of month is later than the To date's day, for example 20 Jan to 10 Mar. Every month the range touches, including the To month, should appear in the report, so the totals are complete.

The report loop walks stDate one month at a time and keeps going while stDate.Date <= enDate.Date. That compares full dates, so starting on 20 Jan makes the cursor land on 20 Mar, which is past 10 Mar, and the Mar row never appears. I'll compare year*12+month on both sides so the day of month stops mattering. The second report loop has the same condition and needs the same fix. While I'm there, I'll build each month's first and last day with new DateTime from the year, month and DaysInMonth, not by parsing MM/dd/yyyy strings, which depend on culture. For the same reason, the query's date literals get InvariantCulture formatting.

In the existing test, after the 10 Jan to 10 Mar run, I'll set dtFrom to 20 Jan, click Show again, and assert the grid is identical: the Jan and Mar rows plus the same Total row.